Each spell's effect code is a bare number typed twice, once where it is sent and once where Show checks it (Akaza air uses 19701). That makes clashes between spells easy to miss and lets the two uses drift apart. I want every spell's effect code defined in one shared place.

Today the Akaza air spell sends its effect with the literal 19701 and checks the same literal in Show before unpacking. The w component packs the radius in tenths times 1000 plus the travel time. Other spells do the same thing with their own numbers: 17801 for Mereoleona, 16202 for Aizen's Raikoho, 20505 and 20506 for Ace, 17203 for Shinji, and 19501 and 19503 for Tengen. Nothing stops two spells from picking the same number. A typo on one side would quietly drop the effect.

I'll move each code to a named constant on Fx, here Fx.AkazaAirCode. Sender and receiver then point at one definition. The packing and unpacking stay exactly as they are, and so does the code's value, which keeps existing clients compatible. Every other spell file gets the same treatment. A worthwhile test checks that all codes defined on Fx are distinct and keep their current values.